The synchronous call that gets a remote display by screen index can hand back a cached display that has already been disposed, so callers get a dead display. The async version does not. Both should behave the same: a disposed display is replaced with a fresh connection.

Right now the synchronous getter looks up `_remoteDisplays` by `screenIndex`. If any entry is there, it returns that entry without checking whether it is disposed. It only connects when the index is missing. In that case it calls `TryAdd`, so if another thread got there first, the cache keeps the other display while this call returns its own. The cause of the bug is the missing `display.IsDisposed` check. I'll add it to the lookup condition, as the comment says the async method already does.

Once a disposed entry can sit under the index, `TryAdd` would fail and leave the dead display cached. So I'll use an indexer assignment, and the new display replaces whatever is cached. I'm also changing the second `RemoteDisplay` constructor argument from `service` to `this`. That probably depends on the constructor changing elsewhere, so I still need to check the other call sites, including the async path. Tests should pin two things: after the cached display is disposed, the call returns a new display that is not disposed, and the cache then holds that same instance.